The UI test helpers can only send Enter to a grid, and the only real mouse simulation sits privately inside one test's row-header double-click. New tests need to type voucher lines cell by cell with Tab and to click a column header to check sorting. These tests need a shared way to send any key to a grid and mouse messages at a point on a control, so each one does not copy the reflection plumbing.

Today PressEnter invokes DataGridView's non-public ProcessDataGridViewKey with a fixed Keys.Enter, and Click calls Control.OnClick, which skips hit-testing. Row-header double-clicks are done by a private helper in one test that builds an lParam from the first row's rectangle and pumps 0x201/0x202/0x203/0x202 through WndProc. I want typing tests that move across cells with Tab, and a goods-list test that clicks a column header. Both need these primitives shared. I'll give PressEnter an optional key parameter that defaults to Enter, so existing callers keep working. I'll also add a Mouse helper that takes a control, a point and a params list of message ids. It packs the point as Y in the high word and X in the low word, with wParam 1 for the left button, and sends each message through WndProc on the control's handle.

The double-click helper then reduces to computing the row rectangle and calling Mouse. That also lets it take a row index rather than always row 0. Reading control.Handle creates the handle if it doesn't exist yet, which is acceptable here. Coordinates are assumed non-negative and small enough to fit in 16 bits. Tests should pin that a header click reorders the list by name, that a double-click on row 1 opens that row's voucher, and that Tab moves through cells as the user would.